On the Comparison page, choosing a date preset such as "Today" with the working-hours option on does not count the whole last day. With working hours on, the presets fill both date boxes with whole days (today's date in both for "Today"), but for views 5 and below the end of the range keeps the time from the box, so the range stops at the start of that day. Prints made later that day, such as one at 00:30, are missing. The range should reach the end of its last day.

Right now `dtTo` gets an end-of-day time of " 23:59:59" only when `ddlView.SelectedValue` is greater than 5. Otherwise it is formatted from `dateTill` with its own time. With `cbWorkingHours` checked, the presets give whole dates, so `dateTill` probably carries no useful time. For the lower views the upper bound then falls at the very start of the last day, and everything printed on that day drops out. A "Today" preset can come back empty.

The narrow fix is to give the upper bound the end-of-day time whenever working hours are checked, as well as for views above 5. I keep the time from `dateTill` only when neither applies, so a user who types an exact end time in a low view without working hours still gets it. I leave `dtFrom` as it is: for views 5 and below it still uses the time from `dateFrom`, and a whole-day start is probably already midnight. The working-hours window itself (days, from, till) should still be applied elsewhere, but I need to check that this clamp does not clash with a "Till" hour limit.

The test pins down the failing case. It writes one print at 00:30 today and sets this user's Monitoring entry in Filters.xml to working hours on every day, 0:00 to 23:00. It then posts back with the "Today" preset, working hours on and view 5, and expects the row to show 5, 0, 5. It must put Filters.xml back in a finally block, so other tests do not see the changed settings.